The kitchen-order list of proforma lines carries only the line data. The kitchen screen also needs to know which table an order belongs to: its id, its number and its type. It also needs the name the proforma was taken under and the menu category of the item, so it can show and route the order without a second lookup. Today the entity does not expose these values, and the tests never check them.

Kitchen orders should come back with the table, the customer name and the category filled in.

Right now `ObtenerListaComandas` filters by state, by whether the proforma has a table, by proforma and by printer. The tests only check which `IdProformaItem` values come back. Because `ProformaItem` has no properties for the table id, table number, table type, the proforma's ANombre or the item's menu category, any such columns the query might return are dropped when the row is mapped. The kitchen side needs them. So I am adding nullable `IdMesa`, plus `NumeroMesa`, `TipoMesa`, `ANombre` and `CategoriaMenu`, to the entity. Each one is read through `Columna.Leer` like the existing fields. I am also picking up a few other fields that related queries need, such as `IdOrden` and `CodigoBarras`.

On the test side, the fixture has to produce real values. The `GuardarMesa` helper now gives each table a `Numero` of "M" plus its id, which makes the expected number predictable. The proforma with a table is created with `aNombre: "Ana"`. The test for a single proforma and printer then calls `Single()` and compares one array holding the line id, 7301, "M7301", "Salon", "Ana" and "Platos7301". That checks that the query joins the table, the proforma header and the item's category, and not only that it filters correctly.

The stored procedure or SQL behind `ObtenerListaComandas` probably has to select these columns under exactly these names. That still needs checking. "Salon" has to match whatever table type that test's setup passes to `GuardarMesa`. Nullable `IdMesa` matters because proformas without a table can still be mapped through the same entity in other queries. The existing ordering check and the empty-result check stay as they are. That way the filtering behaviour is still pinned alongside the new fields.